When this page is shown again after being used once, it closes as soon as either dismiss animation finishes, without waiting for the other. A reused instance should behave like a fresh one and pop only after both the background and facade dismiss animations complete.

The page tracks its two dismiss animations with the flags bgDismissed and facadeDismissed, and it pops only once both are set. Nothing clears them, and the doc comment on bgDismissed even says so. A reused instance therefore enters with both flags still true from its previous run. When the first dismiss animation finishes, the completion check sees the other flag already set and pops early, which cuts off the animation that is still playing.

The fix is to clear both flags at the top of onEnter, before InitializeObjs and InitializeAnimations run. Every entry then starts from the same state, and the completion logic itself stays as it is. I also update the doc comment so it describes the reset. A test should open the page, let both animations finish so it pops, then enter again and check that it pops only after both animations complete, not after the first one.